The project's script files have piled up using directives that are no longer used, most commonly the superFunction namespace. This clutters the code, produces IDE warnings, and hides which modules truly depend on which. The goal is to clean out the dead imports without changing any behavior.

In the starstonetask module file, the header imports several namespaces that nothing in the file probably uses anymore: response, jalvonia.game.common.shareSDK, Assets.Scripts.lib.superFunction, doa.binarySerialization and Assets.Scripts.game.modules.stage. The same holds across many other scripts, with superFunction appearing repeatedly, plus stray superTween, load, publicTools and share imports. A using directive has no runtime effect, so the only risk is compile-time: a type or extension method that resolves only through one of these namespaces.

I am removing only the directives that the IDE reports as unused, rather than reorganizing or sorting them, so the change stays mechanical and easy to review. Extension methods are the subtle case, because a namespace can look unused while still supplying one. For that reason I still need to look at each file's body and confirm the project compiles. There is no logic to test here. A clean build with no new errors or ambiguities is the check that matters.